In the images list view code, two local variables are both called `x`. One holds a parsed column width when saved widths are restored, and the other holds the next order position when slides are renumbered. The name says nothing about either. They should get descriptive names so the code is easier to read and review, with behaviour left exactly as it is.

The list view restores column widths by running through the `widths` array. For each index that is still below `Columns.Count`, it converts the entry with `ConvertHelper.ToInt32` into a local `x` and applies it only when it is greater than zero. Further down, the order-position loop reuses the name `x` for `min + 1`. It assigns that to `slide.OrderPosition` and calls `StoreOrderPosition` only if the value differs, and then moves `min` forward to it. The two `x` variables mean unrelated things, which makes the renumbering logic harder to follow than it should be. I'll rename them to `width` and `nextPosition`. That matches the renames of meaningless locals going on elsewhere, such as `item2` becoming `countryTuple` and `flag` becoming `defaultsApplied`.

This is only a rename, so the conditions stay as they are: the `> 0` guard, the index bound, the `!=` check before storing, and `min` being updated in both branches. Each name is scoped to its own block, so nothing collides. Nothing outside these blocks refers to them. A test would only need to confirm that saved widths and slide order positions come out the same as before.